The corpus engine no longer builds cleanly against the current persistence and validation helpers. The corpus loader and several filter criteria still call them with outdated argument lists, names and types. As a result, a saved corpus cannot be reliably loaded back with its option lists, author gender and country, document kind and date-based smart-collection criteria intact. The code should compile again, and a save-then-load round trip should restore folders, documents, labels, topics, authors, references and collections unchanged. Locking should still allow only one writer at a time. This matters because it is how users reopen their work.

In the corpus loader, the option lists are read first with `ReadOptionListSet("OptionLists", cor)`, before authors and documents, because gender, country and kind are looked up in them. Authors then resolve `Gender` and `Country`, and documents resolve `Kind`, through `ReadPropertyValueOptionItem(name, optionList)` with no type argument. In the smart-collection filter section, a date-time criterion reads its `TestValue` as a nullable `FuzzyDateTime?` and passes that to the `DateTimeFilterCriterion` constructor.

These call sites have fallen out of step with the helpers they rely on. The same problem shows up in the filter criteria classes. The validator calls there still use `bBlankAllowed`, while the clearer names are `bAllowZero` for enums and `bAllowNull` for option items. The property validators are also being called without explicit allow flags and string length bounds. The `Clone` overrides declare covariant return types such as `OptionFilterCriterion`, where the base `FilterCriterion` type is expected. I still need to confirm the exact helper signatures. Probably `ReadOptionListSet` now takes a third parameter, `ReadPropertyValueOptionItem` is generic over the item type, and the date criterion constructor expects a non-nullable `FuzzyDateTime`.

I want the smallest fix that keeps behaviour the same, so I am adapting each caller rather than overloading the helpers back to their old shapes. For `ReadOptionListSet`, the loader passes `null` as the new third argument, which I take to mean "use the defaults". That should keep the existing ordering comment and logic valid. For the option item reads, I supply `<OptionItem>` explicitly, because gender, country and kind are all plain `OptionItem` values drawn from the corpus lists. For the date criterion, I read `FuzzyDateTime` directly. It is worth checking how a missing or empty test value is represented in saved files, since it will no longer come back as null. Loading older corpora that stored no date value probably needs a look.

For the `Clone` overrides, returning `FilterCriterion` matches the base signature. Any caller that relied on the narrower return type will need a cast, so I have to search for such uses. The null-tolerant `TestValue` on the custom property criterion still skips validation when the value is null. Passing `0, int.MaxValue` there keeps the current behaviour of not limiting length.

A test should pin down the full round trip. Build a corpus with a folder, a text document, a label, nested topics, an author whose gender comes from `GendersOptionList`, a document reference, a manual collection and a label-based smart collection. Save it, release the lock, and check that the lock file is gone. Then reload and compare every piece, including that the gender name survives. A second test should confirm locking: another user cannot open the corpus for writing, the same user can take over their own lock, and a read-only load refuses saves and file writes.